Older grid layouts, and code written against them, reach the read-only permission notice panel through a field named panel1. This base grid names that panel pnlReadOnly instead, so code using the old name cannot find it. Both names should reach the same panel.

This base control, in the PrisaTia namespace, declares protected panels pnlHost, pnlReadOnly and pnlGridROContainer, plus a private lblPermission label. InitializeComponent sets up pnlReadOnly as the read-only notice: named "pnlReadOnly", sized 344 by 280, hidden by default. Older grid layouts probably refer to that same panel as panel1, and no field by that name exists here. Renaming pnlReadOnly would break everything that already uses the current name.

I will add a protected panel1 field and point it at pnlReadOnly right after that panel is configured in InitializeComponent. It is only a second reference to the same object. I will not create a second control, add anything to Controls, or duplicate its properties, so visibility and layout changes made through either name stay in step. A comment on the field explains why it exists. Anything that assigns panel1 a new control would break the link, so the subclasses that use it still need a look. A test should check that panel1 and pnlReadOnly are the same instance once the control is constructed.